The scene builder's levels are unwinnable. With the default scorch interval of 0.5 s, most tiles stay scorched, so no level ever ends. Both built levels need a much slower scorch rate so that a player can actually finish them.

Levels() creates two GameProperties instances with ScriptableObject.CreateInstance. The first keeps the class's defaults. The second only changes the grid to 12 x 12. The loop over both then adds the win and lose one-liners. Neither level sets scorchTickTime, so both inherit the 0.5 s default. At that rate most tiles are scorched most of the time, and no level ends. The fix is to set scorchTickTime to 5 in the loop both levels already share, so each gets a scorch every 5 s.

I'm not changing the default in GameProperties itself. Other scenes or assets probably rely on it, and that would reach beyond the scenes this builder makes. The comment above Levels() has to change as well. It says level 1 has the class's defaults, which stops being true once scorch is set, and it should record why 0.5 s fails. A test should build the levels and check that both have a scorchTickTime of 5, and that the grid sizes and one-liners stay as they were.